When the application relaunches itself with its original command-line arguments, any argument that ends in a backslash, such as a folder path like `C:\some dir\`, arrives broken. It can merge with the arguments after it. The relaunched process should receive exactly the arguments the first one got.

Right now, when `args` is non-empty, I build `StartInfo.Arguments` by wrapping each argument in double quotes and joining them with `" "`. Under the usual Windows command-line parsing rules, a backslash right before a double quote escapes that quote. So an argument ending in `\` turns its closing quote into a literal quote character. The parser then keeps reading into the next argument, and the relaunched process sees a different `args` array. Backslashes elsewhere in a path are taken literally, so only the trailing run matters.

The fix is to double each argument's trailing backslashes before it is wrapped. I count them as the length difference between `arg` and `arg.TrimEnd('\\')`. That handles an argument made only of backslashes, and an empty argument gets nothing appended. Using `Select` means `System.Linq` must be imported in this file, which still needs a look. A test should relaunch with arguments like `C:\dir\`, `a b\\` and a plain argument after them, and check that the received array matches the original exactly.